The lookup for a car's player-car prefab (its component list, then the entry whose name contains "PlayerCar") is copied into three places: spawning cars over the network, loading a car into the home, and spawning the transporter car. Keep that rule in one place so the callers cannot drift apart.

Right now SpawnTransporterCar takes the ZeroAir entry from LRAssetAccess.Singleton.playerCarsAddress. It runs a LINQ First over componentReferencesls, matching componentName containing "PlayerCar", then reads componentPrefabReference.Asset. NetworkSceneManager.SpawnCar and LRAssetAccess.LoadCarInHome repeat the same chain. The matching rule lives in three call sites, so if the naming convention changes, one of them could be missed.

I'll put the lookup on LRAssetAccess itself, since that class owns playerCarsAddress. It will be a method that takes an index and returns the AssetReferenceGameObject. Each caller keeps its own use: .Asset here, InstantiateAsync in the other two. Returning the reference rather than a GameObject lets the async callers keep working. After this, this file and NetworkSceneManager no longer need System.Linq, so those usings go. The behaviour does not change: First still throws if no component matches, and .Asset still depends on the asset already being loaded. A test should confirm that each CarID resolves to the same prefab it did before.